When the GPS type is set to Auto, the main window's GPS status never tries the device the user saved in their settings. It always scans the default choices, so a saved device that works can be ignored. In Auto, the saved device should be tried first, and the scan should run only when it does not answer. This matches what the Preferences search does.

Today, when `isGPSActive()` is false, the status check branches on `Config.GPSType`. In Auto it goes straight to `GPSScanner.checkGPSChoices()` and activates whatever device that returns. Only in non-Auto mode does it call `ActivateGPS` with `Config.GPSDevice`, `GPSDeviceConfig` and `GPSDeviceValue`. So a user on Auto with a saved, working device is never connected to it here. I'll always try the saved device first. Then, only if the type is Auto and the GPS is still not active, I'll fall back to the scanner. Non-Auto behaviour stays the same. The scanner stays lazily created in `myGPSDeviceScanner`.

One edge case: if no device is saved, the first `ActivateGPS` presumably fails. Then Auto scans as before, but I should check how `ActivateGPS` handles empty values. A test should write Auto plus a saved socket device into the user settings and show the form. It should then wait for the status tooltip to read "GPS Connected: Number of Satellites 5". Afterwards it should put the saved settings back.